The message key names in ApiMessageKeyType are inconsistent. Some, like promotion, are lowercase, some are bare entity names like Client, and some mix casing, like QuoteId. The key type should say plainly which identifier the key holds, so the same naming holds at every SendUpdateMessage and SendDeleteMessage call across the data access layer.

The custom setup charge save serializes the charge and calls SendUpdateMessage with ApiMessageKeyType.CustomSetupChargeUpdate. For an update it passes iID as the key, and for an insert it passes null so the receiver treats the record as new. The key value is the charge's ID on an update and null on an insert, but the key type name describes an operation and not the identifier. Other call sites show the same drift: promotion is lowercase, QuoteId uses mixed casing, and Client, Group and ShippingBranch are bare entity names. I am settling on naming each key type after the value it carries, such as PromotionID, ClientID or SecurityPermissionName. That fits better than operation names, because one key type serves both updates and deletes.

This is a pure rename. The endpoint, the payload, the null key on insert and the POST verb all stay the same. The enum itself and every reference to it have to move together, or the build breaks. One thing still needs a look: whether the enum's name text or underlying number is persisted or sent over the wire, since a receiver matching on the old names would then break. A test should check that each send uses the renamed key type with the same key value.